The Excel student import has three problems. Both upload endpoints save whatever file arrives into the ExcelFiles folder, whatever its type, and they trust the client's file name, which can carry a path. Only .xlsx workbooks should be stored. When an import is confirmed, rows with a blank GR number still go through instead of being left out. A row that is left out as a duplicate still passes its parent and other details to the existing student with that GR number. Left-out rows should add nothing.

Today `UploadHandler` takes `Request.Files[0]` and saves it under `~/ExcelFiles/` using `Path.GetFileName`. It then passes the raw `file.FileName` to `GetTotalRecords`, so the name it reads back can differ from the name it saved when the client sends a full path. The import action also saves before it checks anything: its `ContentType` check comes after the file is already on disk. I will have `UploadHandler` return `Json(0)` for anything whose extension is not ".xlsx". In the import action I will save only when the extension is ".xlsx", and I will use `Path.GetFileName` for the name both actions use afterwards. The existing content-type branch can stay as it is, so a non-workbook still gets its current response. The match is on the exact extension string.

The validation loop skips rows with a blank `gr_no` only inside `if (isconfirm == "NO")`. On confirmation those rows slip through. Widening the condition to also fire when `gr_no` is empty means a blank-GR row is reported and left out in both passes. That is simpler than adding a second check elsewhere.

The later loop that writes parent and other details looks up `ref_id` by `gr_no` for every sheet row. A row left out as a duplicate therefore finds the already-existing student and attaches its parent there. I will skip any row whose GR number is in `lstGRDuplicate1`, which is probably the list of left-out GR numbers. That check uses `Convert.ToInt32` on `gr_no`, so I still need to check how blank-GR rows reach this loop.

Tests should cover three things. After a duplicate-row import, the student still has exactly one parent row. A workbook with an existing GR number and a blank one confirms with "Rows left out" 2. Neither endpoint leaves a stored .aspx file behind, and `UploadHandler` answers "0" for one.